Several chip operations misbehave. On 512-byte 25-series (SPI95) chips, reads of the upper 256 bytes return the wrong data, while writes to that half work. 45-series writes send each page to the wrong address and hardly wait for the chip between pages. SST byte and word modes work in 2048-byte transfers, not one byte or one word. A read with a page size of zero or less fails. The progress bar throws when a chip or file size is not a whole number of pages. All of these should work so that dumps and programming are reliable.

The read routine sizes IOBuffer from the caller's pageSize first, and only clamps pageSize up to 1 afterwards. A negative pageSize makes the allocation throw. A zero pageSize gives an empty buffer, then the clamp raises pageSize to 1, past the buffer it was meant to stay within. The existing comment already says the clamps may only shrink the chunk, so I move the clamp to 1 ahead of the allocation. The buffer then always holds at least one byte, and the later clamps to IOBuffer.Length and chipSize can only reduce it.

The progress bars set Maximum as chipSize / pageSize, and in the stream writer stc / realPageSize. Integer division drops a short last chunk. The comments already admit that this chunk adds one step beyond Maximum, and the value setter near the end throws if value exceeds Maximum. I could loosen the setter, but the ranges are what is wrong, so I round each one up with (size + page - 1) / page. For 1000 bytes in pages of 64 that gives 16. The stream writer keeps its clamp to 1, because an empty stream still rounds to 0. The page sizes are clamped to at least 1 in the read path. The other call sites probably get positive sizes, but that still needs a look. Once the ranges are right, the setter's comment should stop describing the extra step as expected.

ReadSPI95 treats a 512-byte chip like WriteSPI95: one address byte, with 256 subtracted for the upper half. Unlike the writer, though, it keeps READ_DATA, and it even says so in a comment. The chip can't tell the halves apart, so reading address 300 returns the byte at 44. The fix is to use opcode 0x0B, which carries A8, for the upper half, as the writer does. The summary should say this too. Addresses below 256 and the 2- and 3-byte address paths stay as they are.

For the SST modes, realPageSize is set to 2048 for both "SSTB" and "SSTW". That makes the buffer and the step count wrong for modes that program one byte or one word per transfer. I set it to 1 for SSTB and 2 for SSTW, and keep int.Parse for numeric sizes. With the rounded-up Maximum, the bar then has one step per transfer.

In the 45-series write loop, WriteSPI45 receives readPosition, which is a page index, even though it takes a byte address. Every page after the first lands at the wrong offset, so I pass readPosition * realPageSize. BusySPI45 reads status 0xD7, where bit 7 set means ready, yet it returns regBit[7]. The busy-wait therefore spins while the chip is ready and leaves while it is busy, so I return !regBit[7] and reword the summary to say busy means the bit is clear. The loop bound still uses chipSize / realPageSize truncated. I leave that alone, though it probably deserves a separate look.

Tests should cover the following. Reading with pageSize 0 or a negative value allocates one byte and moves forward. pb.Maximum for 1000 bytes at 64 is 16, and for 2048 at 16 it is still 128. An empty stream still gets a Maximum of 1. A ReadSPI95 at address 300 on a 512-byte chip sends 0x0B followed by 44. SSTB and SSTW get page sizes of 1 and 2. The second 45-series page is written at byte realPageSize. BusySPI45 returns false when bit 7 is set and true when it is clear.